A civilian placed directly in the scene with a route, rather than spawned by a spawner, throws once the player moves out of range and it tries to hide itself. It should hide quietly like spawned pedestrians do, so hand-placed walkers work without errors.

When a pedestrian goes out of range, CivilianAI.HidePedestrian clears the route, resets curPathPoint, moves the object to (1000, 1000, 1000), and then marks its spawner free through spawnPosTrans. It then deactivates the object. spawnPosTrans is only set by FncEnable, which a spawner calls. A civilian placed in the scene never has it, so the dereference throws before SetActive(false) is reached. The walker stays active and an error is logged. PedestrianAi has the same unguarded line in its hide path.

The fix is a null check on spawnPosTrans in both classes. Only the spawner bookkeeping should be skipped; the hiding itself must still happen. I don't want to invent a fake spawner for scene-placed walkers, because there is nothing to free. The doc comment should say a placed pedestrian has no spawner. The existing out-of-range city test can cover this by instantiating a civilian prefab and giving it the PedestrianRoute transform. After the player moves away, it should assert that this civilian is inactive, that spawners are freed, and that EngineHost.Errors is empty.